The thrown item's hit check decides whether a car is still in the race by looking the player up again by index, instead of checking the car it is actually testing. It should skip dead, finished or controller-less cars based on that car's own state, consistently with the existing racer lookup.

Right now the hit loop over GameManager.Players skips a player if it is null, not owned locally, the thrower, or if Racer(p.playerIndex.Value) returns null. Racer scans the list again and returns the first entry with that index that has a controller, is not dead and has not finished. So the "still racing" test is applied to whatever entry Racer finds, not necessarily to p. If two entries ever share an index, p could pass while its own controller is null, and the next line reads p.controller.sphereRigidbody. It also rescans the list for each locally owned player other than the thrower.

I will pull the racing condition (non-null, controller present, not dead, not finished) into one small predicate. Racer uses it together with the index match, and the hit loop applies it directly to p. Putting it first in the hit loop keeps the null check ahead of IsOwner and the index access. A test should confirm that dead, finished or controller-less cars are never hit, and that the thrower and non-owned cars are still skipped.